The IO importer exception classes are moving into their own sub-namespace, and once they do, the GEF boring import code no longer builds: its bare references to Exception stop meaning the .NET base class. The importer must still catch every failure from the GEF DLL and report it the same way.

Both import paths in this importer wrap the dgsGefInterface calls in catch (Exception ex). The handler collects dgsGefInterface.GetError() and formats the localized "GEFBoringDLLError" text with the file or profile name, ex.Message and those DLL errors. The sub-namespace is called Exception and sits under Quarovan.Geotechnics.IO.Importers, so from inside Quarovan.Geotechnics.IO.Importers the compiler finds it by walking the enclosing namespaces. That lookup wins over the using System import, and the catch clauses then name a namespace instead of a type. I will write System.Exception at each catch so the binding is explicit. Renaming the namespace would also work, but the same clash hits the CPT importer, the database reader and SoilTypeNotFoundException, so they all get the same fix.

I am also removing the using for Quarovan.Geotechnics.IO.Exporters because this file appears not to need it. A build will confirm that. Error handling does not change otherwise. A test should run a broken GEF boring file through both the file-name path and the named path. It should check that each returns false and gives the GEFBoringDLLError message with both the exception text and the DLL's error text.